The test harness can only point a Shell route at a bare ContentPage bound to one view model instance that the test creates up front. That prevents tests from navigating to the real app pages, such as DashboardServiceDetailsPage resolved from the container, and from getting a fresh page on each navigation. The Job 7 vote-button test, for example, has to watch a hand-built view model instead of whatever page Shell actually shows. Tests should be able to decide what page each navigation to a route produces.

Today SharedApp.Route is an instance method that takes a route name and an object view model. It registers a PageFactory, and every GetOrCreate call on that factory returns a new ContentPage whose BindingContext is that same view model. The constructor registers the placeholder routes with a null view model. Because the harness alone builds the page, Job7 cannot exercise DashboardServiceDetailsPage from the container. It has to pre-resolve a DashboardServiceDetailsViewModel and hope Shell delivers the query to that exact object, so two navigations share one instance.

I'll change Route to take a Func<Page> and have PageFactory simply call it. Route doesn't use instance state, so it can be static, and tests can call it unqualified, probably through a static import. The constructor's placeholder routes become factories that return a blank ContentPage. UpdatePinPage keeps its current behaviour through a lambda that binds the existing view model. Job7 instead resolves DashboardServiceDetailsPage on each navigation and reads the view model from Shell.CurrentPage.BindingContext. That test needs the null-conditional, because the current page is briefly something else during navigation. The test should confirm that each vote button opens the details page with the expected Model.Code, and that EService is true on the page that is finally shown.